The 1280x720 screen size is typed out as bare numbers all over the game: in the back buffer setup, the dimming overlay behind error messages, and many menu and title layouts. To change the resolution today, every copy has to be found by hand. The size should be set in one place and used everywhere.

In the game class constructor, PreferredBackBufferWidth and PreferredBackBufferHeight are set to 1280 and 720. When an error message is up, the draw code covers the screen with BlackBox in a Rectangle(0, 0, 1280, 720) at half alpha. Other screens repeat 1280 and 720 to centre textures and size text bounds. The same size is copied in many places, so one missed copy gives a gap in an overlay or an off-centre logo. I'll have the constructor and the overlay use ScreenWidth and ScreenHeight, and the other files use MainGame.SCREEN_WIDTH and SCREEN_HEIGHT. I still need to check that ScreenWidth/ScreenHeight and SCREEN_WIDTH/SCREEN_HEIGHT give the same values.

I could read GraphicsDevice.Viewport at draw time instead. But the constructor runs before a device exists, and the layouts assume a fixed size, so a compile-time value fits better. Other fixed offsets such as the 540 text row and the 128 copyright margin stay as literals. The title comment that mentions 1280x720 may go stale. A test should check that the rendered output at 1280x720 is unchanged and that the dim overlay covers the whole back buffer.